Several local variables across the pathfinding and UI code have vague or misleading names. Examples are `pointerPositionInScreen`, which actually holds a canvas-local point, and generic names like `temp`, `tmp` and `onePair`. Rename them to say what they hold, so the code reads correctly and is easier to maintain, with no change in behaviour.

In the position setter, the value is converted with `RectTransformUtility.ScreenPointToLocalPointInRectangle` against `canvasRectTransform`. The out value is a point local to the canvas rectangle, not a screen point. It is then passed through `canvas.transform.TransformPoint` to get a world position for `visualElementRectTransform`. Calling it `pointerPositionInScreen` suggests the opposite of what it holds. A reader could easily think the screen-to-local step is redundant, or that TransformPoint gets the wrong input. I'm renaming it to `pointerPositionInCanvas`. I'm also keeping the existing comment about `worldCamera` being null for an overlay canvas, since it still explains the conversion.

This is a pure rename and the logic stays exactly as it is. The same clean-up covers the other files: `tmp` becomes `worldPoint`, `temp` becomes `teleportPoints` or `nodes`, `onePair` and `theOtherPair` become `pointA` and `pointB`, the `tmp` parameter becomes `temporary`, and `concaveLayer` becomes `concaveLayerMask`. Every use of each renamed symbol has to be updated, including doc comments. A rename of a private member like `concaveLayer` probably needs a project-wide search. Existing behaviour tests should pass unchanged.